The XP bar misbehaves when XP updates arrive quickly or when the bar wraps around after a level-up. Every update starts another delayed fill without cancelling the earlier ones, so several fills run at once and fight over the bar and its fire particles. When the new value is lower than the previous one, the wait before the fill finishes comes out absurdly long. The bar should follow only the latest update, and a wrap-around should take time in proportion to the fill that remains.

Right now the update method trims the value slightly, refreshes the number label, and then calls StartCoroutine on UpdateFillDelayed every time. Nothing keeps a reference to the coroutine, so nothing ever stops it. In UpdateFillDelayed, m_XpTimeFillMultiplier is value minus m_PreviousValue when the bar grows. When the bar wraps, it is 100 minus value. That puts a percent scale on a value that is 0 to 1, so 0.2 gives 99.8, then times 10, and the wait scales from that huge number. m_CurrentMaxValue and m_PreviousValue are only written at the very end, after the waits.

I will keep the running coroutine in a field and stop it before starting a new one. That way only the newest target drives the fill. I prefer this over StopAllCoroutines because that could kill unrelated coroutines on the same component, and I can't rule that out without checking. Stopping a coroutine mid-wait leaves a problem, though: its trailing assignments never run, so the next call would compare against a stale m_PreviousValue. So I move the writes of m_CurrentMaxValue and m_PreviousValue up to just after the multiplier is computed, before any yield. For the wrap case I use 1 minus value, which stays on the same 0 to 1 scale, so 0.2 gives 0.8, then times 10.

Edge cases are an equal value, which falls into the wrap branch, and a value of 0. The particle system can also be left playing or paused when a coroutine is cut off mid-wait. The next call's IsXpInClampedArea check probably resets that, but it needs a look. A test should fire two updates in a row and check that the bar ends at the second target, that m_PreviousValue matches it, and that a wrap from a high value to 0.2 waits about 0.5 × 8 seconds rather than minutes.